Two story tests take shortcuts. The end-of-story test jumps to "To be continued..." after a single wait, without checking the fade into the next scene or where the player ends up. The rain test adds a SpriteRenderer to the shared "FG/rain" asset by hand. Both tests should follow the game's real flow.

In the end-of-story test, one Next and "wait 1" lead straight to the "To be continued..." assertion. That never checks that the fade into the following scene actually runs, or that the player's saved position moves on. I want to play it the way a player would: advance twice, wait 2 seconds for the fade, advance again, and wait 3. Before the text check, I assert that Me(play) is at chapter 2, scene 3, phrase 1. The waits have to be long enough for the fade and the next scene's setup, or the tuple check will fail even when the game is right.

In the camera and rain test, calling AddComponent<SpriteRenderer> on the result of Resources.Load changes a loaded asset. That change probably lasts for later tests in the same run, and it hides whether the rain foreground really renders. I'm dropping it. I still need to check that the rain prefab or the foreground code supplies its own renderer. The host's layer dump now prints ", alpha" only when a SpriteRenderer is present, so a missing renderer still shows the bare layer name instead of throwing.